SUDF message detection has two problems. First, if a detected GUID has no entry in the message library, the code still starts a detector task for it, and that task uses a null message. Second, detector tasks that outlive the 60-second wait keep adding to the result list after the run has reported completion. Unknown GUIDs should be ignored, and the reported result set should not change once the run ends.

Right now each GUID is looked up with messageLibrary.Find, using a case-insensitive match. A detector task is queued whether or not Find returned anything, and when a GUID has no catalog entry the task later reads message.Title and builds a SUDFMessageResult from null. The fix is to skip that GUID with continue before the task is created. I'm not adding a separate null check inside the lambda, because nothing useful can run without a message. The second problem comes from WaitAll being given a 60 * 1000 timeout and having its result ignored. After the timeout, _isRunning is set to false and "End detect SUDF messages." is reported at 100, but slow detectors can still push into _detectionResult while, or after, someone reads it.

I could try to cancel the straggling tasks, but the detectors take no cancellation token, so that would mean wider changes. Instead, each task checks _isRunning inside the same lock on _detectionResult that it already takes to add its result, and the end of the run clears _isRunning under that same lock. That makes "run is over" and "result added" ordered with respect to each other, so a late task adds nothing once the flag is cleared. The update task needs the same kind of care: Cancel and the end of StartDetect should share a lock there, and _isCancelled should be reset when a new run starts. Tests should cover two cases. An unknown GUID produces no task and no exception. A detector that finishes after the timeout leaves the result count unchanged.